The any-ratio vote count window needs to work end to end. Its final-results screen should be the any-ratio variant rather than the standard one. Its vote rows should load and reveal each match of a round, custom slides included. Rebuilding the rows for a new presentation should not leave the previous presentation's controls behind.

In the region of VoteCountAnyRatio that holds the window's state, FinalResultsScreenObject is typed as FinalResults. This window is the any-ratio counterpart, so that reference should be FinalResultsAnyRatio. The same region also hand-declares Friend WithEvents fields for controls such as ButtonFullLeaderboard, GridVotes, ColumnDefinitionGridVotesPlayerImage, Viewbox0VoteTitle and ButtonFinalResultsContinue. Those names look like named XAML elements, so the generated partial probably declares them already. Keeping both copies likely clashes, so I am deleting the hand-written ones instead of renaming anything. I still need to confirm each name exists in the XAML.

The match-loading logic goes into a separate partial file. It looks controls up by name through GridVotes.FindName, which again relies on the XAML-declared grid. Where the rows are rebuilt, removing the extra RowDefinitions does not remove their child controls, so I also clear every child whose Grid row is greater than 0. Row 0 stays as the heading row. Some Imports look unused and can go. A test should switch between presentations with different vote-getter counts and check that no stale row controls remain. It should also check that the final-results object created is the any-ratio type.